The app assumes the box always sits at one fixed address. That address is written separately into several forms and the socket class. Anyone whose box or test setup uses a different address can't run the client against it without editing and rebuilding. Users should be able to set the address with the GALROTIA_BOX_IP environment variable. When it isn't set, the current default should still apply.

Right now VwifiPrepare pings the literal "192.168.80.1" before it opens the task socket and queues ThreadGetDownloadPath. The same literal appears in another form's startup ping, in the socket class's iAddress field and in another form's boxpath. Because the address is copied into each place, overriding it means finding every copy, and missing one leaves the app half-pointed at the old box. I'd rather hold it once, as a static readonly value on a shared constants class that checks the environment variable and falls back to the current address. Reading the environment separately at each site would repeat the fallback logic in every place. Since the value is a static readonly field, it is read once when that class first loads, so changing the variable while the app runs has no effect. Deriving the WebDAV and UNC roots from the same value keeps them consistent.

While editing this file I also want to drop the DotNet_User_Control.ITEM import and several delegates: DelItem, PBValueSet, ShowWin, addfriend, addfriendhead and waitingListAdd. They probably belong to the friend-transfer and waiting-list code that now lives elsewhere, but I still need to confirm that nothing references them before deleting them. A test should pin two things. With the variable unset, both the ping target and the socket address stay at the current default. With it set, every site uses the new address.